On the Settings page, the sign-in message under an account row does not reliably survive a refresh. After a successful connect, the message is copied back to whatever row sits at the same position. Any other rebuild of the account list clears every message. Each provider's row should keep the last sign-in message it showed, whatever triggers the rebuild.

LoadAccounts clears Accounts and creates new rows from _registry.Providers, so any Message text on the old rows is lost. The only code that preserves a message is in the connect path. It remembers the row's index before calling LoadAccounts, then writes the message into Accounts[index] afterwards. That depends on the provider order and count staying the same across _shell.RefreshAsync, which is fragile. It also covers only that one caller, so a rebuild from anywhere else drops every row's text.

I'll move the preservation into LoadAccounts. Before clearing, it builds a map of account Id to Message from the current rows. Each new row's Message is set from that map by provider.Info.Id, and falls back to an empty string. That makes the index bookkeeping in the connect path unnecessary, so I'll delete it. A provider that disappears just loses its entry, and a new provider starts with no message. A test should connect one provider, reorder or extend the providers, reload, and check that the message follows the Id rather than the position.